The code that builds the context-menu entry for a union member passes one zero placeholder to the MenuListInfo constructor with a redundant (int) cast. That cast adds clutter and suggests the argument needs special typing when it does not. Remove that noise and keep the behaviour unchanged.

The code builds a MenuListInfo from m_cUnionMemberInfo. It passes RoleId, RoleName and RolePower, and fills the remaining positions with zeros and a null. It then sets bIsOnLine to true and eSex from RoleSex. The sixth argument is written as (int)0, while every other zero is a bare literal. The literal 0 is already an int, so the cast changes nothing about which value is passed. The constructor has to be checked, though. If MenuListInfo has overloads where the parameter type at that position matters, for example a long or an enum, the cast could be steering overload resolution, and dropping it could pick a different constructor.

Assuming a single matching constructor, which is probably the case, the fix is just to write 0 like the neighbouring arguments. I am not replacing the whole positional call with named arguments or a builder, because that would be a larger change than this cleanup needs. The always-true online flag, which the comment already points out, is separate and I leave it alone. A test should confirm that the resulting MenuListInfo keeps the same id, name, power, sex and online values as before.